The code that fills the route and delivery combo boxes from the route/delivery dictionary uses loop variables whose names say nothing true. The data rows are called potsumtbl and potsumtbl2, and the route and delivery objects built from them are called listprzewpospumtb and listprzewpospumtb2. The names look copied from unrelated summary-table code, so a reader cannot tell what each variable holds. Rename them so they plainly say "route row", "delivery row", and the route or delivery object read from the dictionary. Behaviour, messages and the combo box contents must stay exactly as they are.

Right now the method reads the route table from zwTrasyDostawy.ZwrocTabeleTras() and builds a Dictionary<string, CLTrasa> with an empty key first. For each row it makes a CLTrasa and stops with an information message if the Symbol is already present. Otherwise it adds the entry and binds the dictionary to cbTrasa. Then it does the same for deliveries from ZwrocTabelaDostawa(). There the key is Nazwa + " " + Godzina, the object is a CLDostawa, and the result goes to cbDostawa. The logic is fine. What is wrong is the naming: potsumtbl, listprzewpospumtb and their "2" copies suggest summary tables and waybill items, not routes and deliveries. That makes the two loops hard to read and easy to mix up.

I'll rename the rows to wierszTrasy and wierszDostawy, and the objects to trasaZeSlownika and dostawaZeSlownika. I'm dropping the numeric suffix in favour of the domain word because the two loops really do handle different kinds of things. The same kind of renaming is going on elsewhere in this module (rr/rrr becoming wiersz/dokument, nieWiemCoTo becoming korygowana), so these names follow that style. I'm leaving dt, dt2, Dict and Dict2 alone to keep this change small. They could be renamed later, but that is a separate job.

This is a purely local rename, so nothing outside the method has to change. I have to rename every use in each loop: the ContainsKey check, the composed key and the Add call. A missed one would fail to compile, since the old names are no longer declared and each loop's variables are out of scope in the other loop. The error texts, the early return on a duplicate, and the leading empty entry all stay the same. For testing, a check should confirm that both combo boxes still list an empty first entry followed by the symbols, or the name-plus-time keys. It should also confirm that a duplicate symbol or a duplicate name and time still shows its message and returns before the combo box is bound.